The report file reader for the STouch550 (the file-reading/report-extraction controller) refers to measurement types, curve types, curve labels, calculation standards, units and certificate keys that do not belong to this instrument's vocabulary. It does not line up with the enum members the rest of the STouch550 code now uses, so it does not build against them. Even where it would, it would pick the wrong curves or miss the measurement-data section of a file. The reader should recognise the STouch550's own measurement types (P, R, W, filtered waviness, roll-circle waviness) and its BAC/ADF curves, so that reports come out correct.

Right now the report side of the file-reading controller is written against a different set of names. When certificate output is on, it writes lines keyed by E_ConditionMember.SerialNumber and E_ConditionMember.Machine. MakeReadDataList finds the measurement block between markers taken from E_Unit.Metric and E_Unit.Inch. The curve-kind check compares against E_DataOrChara.CharaData. JudgeBACADF2 branches on E_MeasType.SurfExInR and on curve strings such as AddProBRight and AddProFRight. It then returns curve types like ExInRight, ExInLeft, ECRight and ECLeft. The meas-type switch lists SurfExIn, Helix, FastHelix and Gear90Line/Gear90Skew. The calc-standard switch uses JISB0621_2013, ISO1328_1_1997, ASME_Y14_5M_1994 and TSForV/TSForK. The enable helpers turn on AE, AP, AP500, GLine and GSkew. None of these fit the STouch550 naming used elsewhere. MeasData now builds curves as ProfileCurve, RoughnessCurve, BAC_P and so on, with E_DataOrChara.DataCurve. The command converter maps ProfileCurve, RoughnessCurve, Waviness, FilteredWaviness, WE, WEC, R_Curve and P_Curve.

The cause is that this controller never moved onto the shared roughness enums. I want to fix it by renaming in place so the logic stays as it is. The other option the code suggests is a translation layer between the two vocabularies. That would keep names that mean nothing for this instrument and would give a second place to keep in sync. The enum values are also written into and read from text through ToStringEnum. Using the right members is therefore what makes the "=" keys and the block markers match the files. A wrapper would not give that.

The mapping follows the instrument's curve families. In JudgeBACADF2 the right-hand curve strings become ADF2 and ADC2. Under RCurve those resolve to ADF_R, and otherwise to BAC_R. Outside RCurve they resolve to ADF_WC, and otherwise to BAC_WC. The meas-type switch maps PCurve, RCurve, WCurve, FilteredWaviness and both RollCircleWaviness and RollCircleWaviness_old onto the existing FLEX_* handlers. FLEX_PType enables ProfileCurve, BAC_P and ADF_P. FLEX_RCWType enables WE and WEC. FLEX_RType, FLEX_WType and FLEX_FWType live in a separate partial file of ReadFileController. They enable the profile-family curves plus the R, W and filtered-waviness curves, and they are already written against the new names.

There are a few edge cases. The old roll-circle type should keep behaving like the current one, so it shares the FLEX_RCWType branch. DIN_90 and ASME_02_09 take the empty branch that TSForV/TSForK held, and unknown standards still call FileError. Unknown measurement types still throw ArgumentException. For ASME_95 with a W-curve measurement, the curve to disable becomes BAC_WC. The Japanese comment there mentions a sigma-3ff curve, so that comment is probably stale and is worth a look. The certificate output now writes the Inspector key but still takes CertificateInfo.Machine as its value. That pairing needs checking against the new CertificateSettingData and the instrument's file format.

Some related work comes with this. MeasData becomes public and gains a GetList that throws NotSupportedException. The MakeText check now looks for E_CurveString.Profile. CertificateSettingData is new. Any other caller that still uses the old member names will probably fail to build and needs the same treatment.

A test should pin a few things down. MakeReadDataList should find the block between the MM and INCH markers. The certificate lines should be SerialNum, WorkName, Inspector and Comment. JudgeBACADF2 should pick ADF_R or BAC_R under RCurve, and ADF_WC or BAC_WC otherwise, depending on whether the string is ADF2/ADC2. Each meas type and calc standard should enable or disable the expected curves.